Test classes built on the shared test base each clean up open windows in their own way. Some dispose every open form, one disposes only its shell, and others have no cleanup at all. Each also carries its own copy of the control-lookup helper. Windows left open by one test can leak into the next. Every test should start with no forms open, and the duplicated helpers should be merged.

Today the base class's virtual Dispose only disconnects Globals.oSpojenie1 and clears TextBox.Replies. Two derived test classes override it to dispose every form in Application.OpenForms before calling the base. Another overrides it to dispose only its shell, and one of its tests disposes its own window at the end. Any other test class leaves windows open. The cleanup depends on who remembered to write it. So I'll move the sweep of all open forms into the base Dispose and make that Dispose non-virtual, so no subclass can skip or weaken it.

I copy OpenForms to a list before disposing, because disposing a form changes the collection while it is being walked. Forms close before the connection drops, in case closing a window still touches the database. The overrides, the now-unused Form aliases and the manual verej.Dispose() call all come out of the derived classes. Their private Ctl helpers become one protected static Ctl in the base, calling XSharp.RT.Functions.IVarGet directly. The form sweep needs System.Linq. A good test opens a window, lets Dispose run, and checks that OpenForms is empty.